When a script line carries a malformed number, such as "wait abc" or a click whose argument is not an integer, the script runner crashes with an unhandled format exception instead of carrying on. Bad input should be tolerated. A bad wait should be ignored, and a bad invocation argument should be reported on stderr, the same way errors thrown by invoked methods already are.

Right now the "wait" branch calls double.Parse on words[1] directly, so any non-numeric token throws and takes down the whole run. In the method-dispatch path, the argument array is built before the try block, and int.Parse(argument) runs there whenever the target's first parameter is an int. A bad value therefore throws outside the handler. The handler only catches TargetInvocationException in any case. For wait I'll switch to double.TryParse with NumberStyles.Float and the invariant culture, and fold it into the branch condition. An unparseable wait then falls through to the later else-if checks rather than looping, which matches how other unrecognized commands are treated. A null argument would also make int.Parse throw, so it needs to land in the handler too.

For dispatch, I'll build the argument array inside the try and widen the catch to Exception. I'll still print the InnerException when the exception is a TargetInvocationException, so errors from invoked methods look the same as before. Anything else, such as a FormatException, gets printed as is. Tests should check that "wait abc" doesn't throw, that a non-integer argument to an int method writes to stderr and then returns, and that a valid wait still runs round(seconds / FrameSeconds) − 1 frames.